The remittance web-service output models, such as WsRmtAddMerchantOut, are missing properties for columns that their DTO readers, searches and other callers already reference. These include the audit fields, EntryID, the header foreign key and the response fields. Because of the gaps the models cannot be used or populated cleanly. Every column the callers rely on should exist as a typed property.

WsRmtAddMerchantOut currently holds only query-building helpers, such as the RowNext method that composes an "exec" string with UserEntryID, SessionID, search and id. Yet code elsewhere reads and assigns columns on it: EntryID, the CreatedBy/CreatedOn/UpdatedBy/UpdatedOn audit pair, IsDeleted, SysRef, SysRowVersion, WsRmtAddMerchantHdrFK, and the merchant and response fields (merchantId, merchantStatus, responseCode, responseDescription, responseId, status). No partial declares them, so those references have nothing to bind to. The same gap appears in sibling classes like WsRmtGetMerchantsOut, WsRmtReqLinkAccountOut and WsRmtValidateLinkAccountReqOut, so I'm fixing them all the same way.

I'll declare them as plain auto-properties inside the existing partial class, since the DTO readers only need settable members. The types have to match what the readers and the database supply. EntryID and the header FK are non-nullable int, the audit "By" fields are int? and the "On" fields DateTime?, SysRowVersion is long, and IsDeleted is bool. I still need to confirm that no other partial of this class declares any of these names, or the compiler will report duplicates. A test should load a row through the DTO reader and check that every property is populated.